The Resources category of the random-map settings menu has no test coverage. We want a test that opens it and picks each of the five resource presets from its drop-down, checking that each choice takes effect. It should also confirm that the mineral focus really places ore on the generated map, so regressions in preset loading surface early.

The new-game tests already exercise other parts of the random-map settings, for example a map preset chosen from the load list, and they end by checking that GameStart.errors is empty. Resources is the category the tests don't reach. Its first ListButton opens a popup, and the popup lists presets by translated label: ResourcesDefault, ResourcesSparse, ResourcesPlentiful, ResourcesConcentrated and ResourcesMineralFocus. I'll reuse the existing helpers OpenRandomMapSettings, Item and Layout and follow the same click-driven style, so the test goes through the real menu path and not a direct config call.

For each preset, the test clicks the drop-down and selects the LabelButton whose text matches TextDisplay.Text(preset). It then asserts that the button shows that name. Mineral focus comes last, so after running 120 frames the map should contain "IronOre". That check proves the chosen configuration actually fed into generation, not just the label. The test also asserts that no start errors occurred. Going through the presets in a loop also covers switching from one preset to the next.